Assigning a default value to an unset optional field (an EXCHANGE_OP_RESULT_UNINITIALIZED result, or 0 for transactionId) is silently ignored today. The field stays unset and is never written, so a caller cannot send an explicit default on the wire. Assigning any value to an unset field should mark it present and raise a change, as the string setters already do.

The result and transactionId setters compare the incoming value against the getter. Because the getter folds an unset backing field into its default, assigning that default while the field is unset returns early. The field stays null, ShouldSerializetransactionId reports false, tag 30 is not written, and OnPropertyChanged never fires. The same assignment does store the default once another value has been set first, so whether it is written depends on what came before. The string setters already compare the raw backing field, and I'll follow that. Each guard becomes a comparison of __pbn__result and __pbn__transactionId against the value. Comparing a nullable to the value is false when the field is unset, so the first assignment always stores it.

The same getter-based guard probably appears in the other generated message files: nucleus ids, ui_request, track_flags and the param values. Those need the same fix, and their explanatory comments need rewriting. Assigning an equal value to a field that is already set should still return early without notifying. Tests should pin down three things. Assigning 0 to a fresh transactionId makes ShouldSerializetransactionId true, and 0 is serialized as tag 30. Assigning UNINITIALIZED to a fresh result raises a change notification. A repeated assignment of the same value raises nothing.